In the device selector's checkbox handler, the lambdas passed to the tree-check helper take the parameter names d1, d2, d3 and d4. Those numbered names look like four different things when each one is simply the same tree node. Renaming them consistently would make the call easier to read, with behaviour left exactly as it is.

The handler calls ViewControlLogic.Single.SetChecked<DeviceInfo> with the node d, the checkbox value and four delegates: a setter for Checked, a getter for Checked, one that returns Items and one that returns Parent. Each lambda names its parameter d1, d2, d3 or d4. That numbering hints the delegates act on distinct objects and sits awkwardly beside the outer variable d. In fact each lambda just receives whatever DeviceInfo node the helper passes in.

I'll name the parameter n in every lambda, with v kept for the value, so it reads as "the node". Each lambda has its own scope, so reusing n is legal and doesn't clash with d. The delegate bodies, the Refresh call and the view-model lookup stay the same, so behaviour can't change. There's nothing new to test beyond confirming it still compiles and that checking a row still cascades to children and parents as before.